The tag-decoding class mixes fully qualified `System.DateTime` with plain `DateTime` in the same file. It also calls `.ToString()` on values that are already strings, such as the month, year, time and activation-days text used to build the return string. The behaviour is fine, but the inconsistency and noise make the date-parsing and formatting code harder to read and review. The file should use one naming style for dates and drop the needless conversions. Every return format must stay exactly as it is today, including the full string, the date, the activation days and the registration date.

This class reads a bit string from a tag and slices it with `Strings.Mid` into year, month, day, hour, minute and second fields, plus registration month, registration day and activation days. It converts each slice with `BinADec`, stores the date in `_fecha` and builds `_hora` as a zero-padded "HH:mm:ss" string. Then it assembles a result according to `tipoCadenaRetorno`: "cadenaCompleta", "fecha", "diasActivacion" or "diaAlta". A separate check compares `_fecha` against `DateAndTime.DateSerial(2099, 12, 31)`.

The problem is consistency, not correctness. The field `_fecha`, the `Fecha` property, both constructor calls and the `DateTime.Compare`/`DateTime.Parse` call all spell out `System.DateTime`. Yet the local `dateTime` in the same block is declared with plain `DateTime`. That plain declaration already compiles, so the short name resolves to `System.DateTime` in this file. Using the short name everywhere is therefore a spelling change only.

The second kind of noise is redundant `.ToString()` on strings. `mes` comes from `Substring` and `año` starts as `string.Empty`. `_hora` is built by concatenation just above. `_diasActivacion` is assigned from `Conversions.ToString`. Calling `ToString()` on a string returns the same instance, so I can remove those calls in the "cadenaCompleta", "fecha", "diasActivacion" and "diaAlta" branches. I keep `_diaAlta.ToString()` because `_diaAlta` is an int, and I keep `Conversions.ToString(_fecha)` because it turns a date into text. Removing those two would change what is produced.

I considered going further, for example replacing the `Conversions.ToString`/`DateTime.Parse` round trip in the 2099 check with a direct comparison on `_fecha.Date`. I could also swap the `Strings.Space`/`PadLeft` string building for format strings. Both are tempting, but either one could change culture-dependent parsing or spacing in the output. I'm keeping this purely cosmetic so that no caller sees a difference.

Edge cases to think through concern nulls. Concatenating a null string gives empty text, whereas `null.ToString()` throws. So removing `ToString()` inside concatenations could only turn an exception into output, never the other way round. In practice none of these values can be null at that point, since each one is assigned just before use. `mes.PadLeft` and `_hora.Trim()` would still throw on null exactly as `ToString()` would have, so nothing changes there. The `checked` block and the `DateTime` constructor calls stay the same, so an hour above 23, a minute or second above 59, or an invalid day still throws as before. No other file needs to change, because the public `Fecha` property keeps the same type.

A test should feed a known bit string through each `tipoCadenaRetorno` value and assert the exact strings. That means the "vigencia:" full line with its spacing, the "yyyy-MM-dd HH:mm:ss" date, the bare activation-days number and the "20yy-MM-dd" registration date. It should also confirm that `Fecha` returns the same date. One more case should check that an out-of-range time field still raises, and another that a date past 2099-12-31 still yields "El año no puede ser mayor al 2099".